The audio loading code now builds SE and BGM cue sheet registrations through `BindModule.ADXGroup` (`CashePush`, `IsExists`) and tags them with `BindModule.ADXPostData.LoadFileType.CueSheet`. The install/bind module does not provide these yet, so the project does not build.

The module needs per-group cue sheet registration. It should record which acb files each SE/BGM file group uses and whether they stream or sit in memory. It should also answer whether a group is registered and its acb is installed, so only installed sheets get loaded. A named size step for installer sizing is also needed.

Today `BindModule` handles install progress and binder items, for example setting a binder's priority by bind key. It has no notion of ADX cue sheets. Meanwhile the loading code walks `AtomAudioPlayer.ADXFileGroupList` and does several things with it. It creates `CuesheetPostData` objects and pushes them into `GameSystem.global_se_group` or `global_bgm_group` via `CashePush(group, sheet, stream)`. It asks `IsExists(group, acb + ".acb")` before building `ADXPackageBase` entries. It also sets `CacheAudioAsset.load_type` from `BindModule.ADXPostData.LoadFileType.CueSheet`. `CuesheetPostData` derives from `BindModule.ADXPostData` and writes `load_type`. All of that resolves against nested types that are missing.

The callers qualify these names through `BindModule`, so the types have to be nested there. Top-level classes or types under `AtomAudioPlayer` would not satisfy them. The method name `CashePush` is unusual, but callers already use it, so I keep it.

`ADXPostData` stays minimal: a `LoadFileType` enum with `CueSheet` and an int `load_type`. That is all the subclass and `CacheAudioAsset` rely on. `ADXGroup` keeps a dictionary from group name to its pushed cue sheets, plus a list of distinct acb file names. Each file name is stored with ".acb" appended, because `IsExists` is called with that suffix, and `ADXPackageBase` takes a file name with extension plus a directory. The directory comes from the static `installTargetPath`, the same root `ImagePackage` reads from.

`CashePush` writes the stream flag onto the passed cue sheet, creates the group's list on first use, and adds the acb name only once. `IsExists` requires both that the group was pushed and that the acb file exists on disk. `DeleteFiles` clears both collections.

Edge cases follow from that design. Several sheets from one acb must not duplicate the file list. A group that was registered but whose acb is not installed must report false. An unknown group must report false even if the file exists.

I also add a `LOADING_CHUNK_SIZE` enum for `SetInstallerSize`, with `LOADING_SMALL` equal to `DefaultInstallSize`. That constant is probably an integral const; I need to confirm this or the enum will not compile. Its callers still need a check.

Tests should pin down several behaviours:
- the single entry in `file_name_list` after a duplicate push;
- `is_stream` following the flag;
- `IsExists` in its three cases;
- an empty state after `DeleteFiles`.